In the map marker code for planes, the local flag that decides whether a plane is drawn as an enemy is named `unit`, which hides what it means. It should carry a name that says "enemy" so the size and pulse rules read clearly. Marker behaviour must not change. This is part of a wider pass renaming unclear locals across the project.

In the plane case of the marker drawing, a boolean named `unit` is true when the viewer has a team (view is not Team.None) and the plane's team differs from view. It feeds two things: `hot`, which also needs an own object and the plane within 400 units, checked by comparing squared distance against 400f * 400f, and the base marker size, 12 rather than 10. The name `unit` says nothing about team membership. It also clashes with the wider meaning of "unit" in this codebase, such as PickUnit. A reader has to work it out from the expression, even though the comment above it already speaks of enemy planes.

I am renaming it to `enemy` to match that comment, and changing its declaration and two uses. Nothing else in the expressions moves. The squared-distance check, the pulse from Mathf.Abs(Mathf.Sin(Time.time * 7f)), the white lerp, the up-to-40% growth and the -heading + 45f rotation all stay as they are. This is a pure rename, so no behaviour test is needed. A compile is enough, along with a quick check that nothing else in the method still uses the old name.